The keyed collection mirror still carries an older way of removing mirrored items. It looks up a source item's single mapped target and drops the first equal element. That path mishandles duplicate source items and throws for unmapped ones. All removal should go through the index-based path that keeps the mapping valid, and the stale code should go.

The class now has three private removal routines. The index-based one removes target items at the position of the source removal. When a copy of the source value remains, it repoints `_map[sourceValue]` at that remaining target. The two older overloads take either an `IEnumerable<SourceType>` or a single `SourceType`. They resolve the target through `_map[sourceValue]`, which throws KeyNotFoundException for anything never mapped. They then call `List.Remove`, which drops the first equal element wherever it sits, and then remove the key outright. With duplicates, that removes the wrong position and forgets the mapping for copies that still exist.

I am deleting both overloads rather than fixing them, because the index-based routine already covers this behaviour correctly. First I need to confirm that no remaining caller in this class or elsewhere still picks either overload. Any such caller has to move to the index-based call. Tests should pin down that removing one of two equal source items leaves the other's target in place and still mapped, and that removing the last copy leaves nothing behind in the target.